In the offline-event handling, the rule that maps a domain controller GUID that is not valid to the cached-logon controller row is written out twice. It appears once for the lookup and once again for the GUID stored on a newly added row. The two copies can drift apart, and then a row would be stored under a GUID other than the one that was looked up. The lookup and the stored GUID should always come from one decision, with behaviour otherwise unchanged.

Right now, when `LastDcItem` is present, the code checks `ObjectGuid.IsValidGuid(true)` in an if/else. One branch queries `_domainControllersRepository` by the reported GUID and the other by `ApplicationConstants.CacheLogonGuid`. If nothing comes back, the `Add` call repeats the same validity check inline to pick `ObjectGuid`. The comment already says the new row is stored under the GUID that was looked up, but that only holds because two separate expressions happen to agree. I'll compute the effective GUID once into a local, `oDcGuid`, and use it both in the `Get` predicate and for the new row's `ObjectGuid`. Pulling out a helper would also work, but a local is the least disruptive change and matches how the nearby code is laid out.

`CreatedBy` keeps the raw reported `ObjectGuid`, so the original value is still recorded even for cached logons. The sibling services do the same double check, so I'll make the same change there. I'll keep each site's existing call, `IsValidGuid()` in one and `IsValidGuid(true)` in the others, rather than making them uniform. A test should check two things: that an invalid GUID looks up and, when the lookup finds nothing, inserts the `CacheLogonGuid` row, and that a valid unknown GUID is inserted under itself.